The chamados page constructors wire their toolbar commands through explicit casts to MenuItem, even though ToolbarItems entries already expose Command. The same needless casts show up across the Forms pages and view models. Please remove them so the code reads cleanly. Behaviour must stay the same: search and new still trigger the same commands.

Both constructors of this page read the ChamadosViewModel from BindingContext after InitializeComponent. They then cast ToolbarItems[0] and ToolbarItems[1] to MenuItem before assigning FiltrarChamados and CriarChamado to Command. The elements of ToolbarItems are ToolbarItem, which probably inherits Command from MenuItem, so the cast adds nothing and only clutters the code. I plan to assign Command directly on the indexed items. Putting the commands into XAML bindings is another option, but that would change how and when the commands are wired. Here I only want the casts gone.

The index assumption stays the same: 0 is search and 1 is new, following the XAML order the comment describes. Nothing about ordering or timing changes. The same kind of cleanup belongs in the sibling page that sets IncluirInteracao, and in the other redundant casts elsewhere in the project. A check should confirm that tapping each toolbar button still fires FiltrarChamados and CriarChamado in both constructors.